Many UI scripts still cast the result of GameObject.Instantiate to GameObject, either with "as GameObject" or with a cast in parentheses, and one win-rate calculation casts both operands to float. These casts do nothing and clutter the code. Remove them everywhere without changing behaviour.

In this class, the season buttons are cloned with GameObject.Instantiate(btnQ) as GameObject. The prefab reference is probably already typed as GameObject, so the generic overload already returns a GameObject. The "as" cast does nothing except hide that fact. If the cast ever failed, it would quietly give null instead of a compile error, which is worse than having no cast. Across the codebase the same pattern appears, including the (GameObject)Instantiate form. Where Instantiate(...).GetComponent is called, the result can be chained directly. Each field's declared type should still be checked to confirm it is GameObject, because otherwise the overload returns something else.

The win-rate line casts both wincount and paramcount to float. Casting only the divisor still gives floating-point division, so 1 win in 4 matches still shows 25%. The paramcount <= 0 guard stays as it is, so zero matches still gives 0. There is no behaviour change, so a test only needs to confirm that these rates and the spawned button names are unchanged.